Across the codebase, properties and fields carry an odd "VriSuf" suffix, for example MtypeVriSuf on the alert tween info. This makes the code harder to read and keeps it out of step with the underlying fields. The wanted outcome is plain names (Mtype, Msg, WaitDut, Isopen and the like) everywhere, with behaviour unchanged.

In this file, when a new alert tween info comes in, the code checks whether it is a high notice by testing ainfo.MtypeVriSuf == 0 while listTweenInfo is non-empty. If so, it walks the list from the tail to find the last high notice and inserts the new one right after it. That keeps high notices in arrival order. Once the property on RALREVANAlertTweenInfo is renamed to Mtype, both reads here stop compiling, so they have to switch to Mtype.

I am doing a straight rename, not keeping the old names as aliases. The suffix has no meaning of its own, and keeping both names would leave two spellings of the same member. The comparison, the tail-first loop and the Insert(i + 1) position all stay as they are. The rename also has to cover every other consumer, such as the chat proxy, the room controller and the settlement views. Compilation is the main check. A test should confirm that a high notice is still inserted after the last existing high notice.